Looking up a CD-ROM drive by letter or path never finds anything. For example, asking for "d:\music" returns null even when a disc drive sits at D:, and fetching the CD-ROM drives filtered by a selected letter comes back empty. The lookup and the filter should match drives on their letter, ignoring case, so that eject and close work on disc drives.

Right now the collection lookup normalizes the input to a letter plus colon using GetDriveLetter, then compares it, ignoring case, against each Win32_CDROMDrive's Name. The WQL where clause builds Name='D:' as well. But Name on a CD-ROM drive is the device's model string, something like "HL-DT-ST DVDRAM GH24NSD1", so neither the loop nor the query can ever match. The letter lives in the Drive property. I'll switch both the in-memory comparison and the where clause to Drive, and keep the null-or-empty guard, the case-insensitive compare and the escaping of backslashes and quotes. I'll also update the comments so they describe Drive.

GetDriveLetter's comment also names Win32_CDROMDrive Name values, so that needs updating too. I'll also make it test for a literal ":" rather than Path.VolumeSeparatorChar, which is probably not ":" on every platform the tests run on. Eject and Close on Win32_LogicalDisk build "open {0}: type CDAudio alias drive{0}", adding the colon after the letter themselves. They currently ask for the letter with the colon, which would double it, so they should pass false. A test should pin down a few things. A path like "d:\music" should resolve to the drive whose Drive is "D:". A drive with no Drive value should be skipped. The MCI command log should show "open D: type CDAudio alias driveD". UNC paths should still throw ArgumentException.